The asynchronous completion callbacks in our CRM web service proxies (Add, Update, Delete, the LoadByID and LoadByKey variants, GetLastResult) read each completion event twice: once to check for subscribers and once to raise it. If another thread removes the last handler between those two reads, the callback throws a NullReferenceException on a worker thread instead of quietly dropping the result. We want every completion callback across the proxy classes to raise its event reliably while handlers are attached or detached concurrently. Callers should see no other change in behaviour or in the event arguments.

Each On...OperationCompleted method calls Validate, then tests a completion event such as AddCompleted against null. If it is not null, it casts the argument to InvokeCompletedEventArgs and invokes the event again through the field, passing Results, Error, Cancelled and UserState into the typed event args. The null check and the invocation are two separate reads of the same delegate field. Nothing stops another thread from running a `-=` between them.

These callbacks run when the SOAP client finishes an async call. That is probably on a thread other than the one managing subscriptions, so the interleaving can really happen. A consumer that unsubscribes from LoadByKey1Completed while a call is in flight could have the check pass and the second read return null. The callback would then throw where the caller cannot catch it. The comments already say that an unsubscribed completion is silently dropped. This race breaks that promise by throwing instead.

My fix is to read each event once into a local of its delegate type (AddCompletedEventHandler, UpdateCompletedEventHandler and so on), test the local, and invoke the local. Delegates are immutable and combining or removing handlers creates a new instance, so the local cannot become null after the check. I considered the null-conditional invoke form. The explicit local keeps the generated style of the surrounding code intact and does not depend on the compiler's language version. That is probably relevant for these older proxy classes. I am not adding a lock. It would cost every subscription and would not help a handler that is already running.

The snapshot has one consequence worth noting. A handler removed just after the copy may still get one final notification, and a handler added just after it will miss this one. That is the normal contract for .NET events, and it is far better than an exception. Validate still runs first and unchanged, as do the cast and the arguments passed on. The comments about handlers needing to check Error and Cancelled before reading Results, and about Validate failing before the handler sees anything, stay accurate. When there are no subscribers the result is still discarded.

The same pattern repeats in every completion method of this proxy: Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult. It also repeats in the sibling proxy classes in the same namespace. Some of those call Validate through base or without this, and some use the short InvokeCompletedEventArgs name. All of them need the identical fix so none keeps the old double read. I will search the project for remaining uses of the pattern where a Completed event is compared to null and then invoked through the field.

A race test is unreliable, so I will pin the deterministic behaviour instead. With no subscriber, invoking the completion path must not throw. With a subscriber, the handler must receive the proxy as sender and event args carrying the same Results, Error, Cancelled and UserState. A subscriber that detaches itself inside the handler must not break the call. If a stress test is practical, I would run one loop that repeatedly subscribes and unsubscribes while another drives completions, and assert that no NullReferenceException appears. I would treat that test only as supporting evidence.